On the main menu's game modes screen, every mode's buy button is always visible, even when the player already owns that mode's content. That makes the screen offer purchases that make no sense and can confuse paying players. Only modes whose content is not owned should show a buy button. Reopening the screen after a purchase should hide the button for the mode just bought, and the other modes' buttons should stay visible.

Right now GameModesUI only opens the leaderboards and gallarix screens and has the buy action. That action reports the content to analytics and watches for its purchase. Nothing decides whether a buy button is visible, so every button stays active whatever is owned. The purchase state is already available through GamingPlatformManager.InAppPurchases.IsDlcPurchased, which gives back a result and an out isOwned flag. I plan to pair each button with its dlc id in a serialized list, so the scene wires the buttons and the code stays free of hard-coded names. In OnEnable I'll set each button active unless the query succeeds and reports it owned. If the query fails, the button stays visible, which is the safer default. Doing the check on enable rather than every frame keeps it cheap. It also means a purchase shows up the next time the screen is opened, not instantly. I think that is acceptable for a menu screen.

The existing test calls BuyGameMode directly. I'll rework it to go through the scene instead. It should check that all four buy buttons (food network, pizza, baking, shelter) start active, and press the pizza button. It keeps the existing checks that the buy-track event and the bought-during-game event are sent. After the fake pizza ownership is set, it should toggle the screen off and on to run OnEnable again. Then it should assert that only the pizza button is hidden. The scene probably needs those four buttons wired into the new list.